When the machine already has a .NET runtime of another major version, such as 9.x, the installer treats the .NET 8 hosting bundle as already present and skips it. Secure Private Access needs the .NET 8 hosting bundle itself, so that bundle should still be installed in this case.

Today the check lists the folders under dotnetPath and sets isDotNetHosting8Installed if any folder name, parsed as a Version, is at least DotNetHosting8Version. The existing comment says this holds whatever the major number is. A 9.0.1 folder compares above 8.0.14, so it counts as the 8 hosting bundle, and the bundle is never installed. That is wrong because a 9.x runtime does not serve an app built for 8. The fix is to also require Major == 8 while keeping the >= comparison against DotNetHosting8Version, so any 8.x at or above 8.0.14 still qualifies.

A folder name that does not parse still throws, and the surrounding catch still leaves the flag false. I'm keeping that behaviour and updating the comment to say 8.x only. A test should create only a 9.0.1 folder under shared/Microsoft.NETCore.App, run a quiet setup for SecurePrivateAccess, and check that the 8.0.14 hosting bundle appears among the installed products.